The receive loop in StoryPreviewMode stores the read count in two variables, `bitelength` (a misspelled, misleading name) and `i`, which always hold the same value. This makes the code harder to read. It should use one clearly named variable, with no change in behaviour.

The coroutine loop declares `bitelength` and `i` and assigns both from a single expression. That expression is the result of `stream.Read`, or -1 when there is no stream or no data available. `bitelength` drives the zero check that logs "quit" and closes the client, the early `yield return 0; continue` for values of zero or less, and the bound of the parsing `while (j < ...)` loop. `i` is only used in the "Received" debug log. Keeping two names for one value, one of them misspelled as "bite", invites confusion.

I'm collapsing both into a single `bytesRead`, assigned inside the `clientLock` block as before. The same variable feeds the zero check, the `<= 0` skip, the log and the loop bound. No conditions change. The -1 and 0 cases, the lock scope and the parsing of `bytes` stay exactly as they are. Before finishing I still need to check that nothing else in the method uses `i` after this point. There is no new behaviour for a test to pin down beyond confirming that received bytes are still parsed the same way.